The exposure properties on the video capturing device object pass their dependency binding values through redundant `(object)` casts, which add noise and hint that a boolean literal cannot be given directly. The attribute usages should read cleanly with plain literals and behave exactly as before.

Right now `ExposureTime` is bound to "NotAutoExposureAndExposureSupported" and `AutoExposure` to "AutoExposureSupported", each passing `(object)true` to `DependencyInvokeBinding`. If the attribute constructor's second parameter is typed `object`, the compiler boxes the `true` anyway, so the cast does nothing and is probably left over from an earlier signature or a habit. Dropping it should produce the same attribute arguments. I want to check the constructor overloads first, though. If there is also an overload taking `bool`, or a `params` form, overload resolution could pick a different constructor once the cast is gone, and the binding could then evaluate differently.

Other attribute usages elsewhere in the project probably use the same pattern and should get the same cleanup so they stay consistent. Only this file is changing. A useful test reads the `DependencyInvokeBinding` attribute from both properties via reflection. It should confirm that the member name and the expected value (boolean `true`) are unchanged, so the enabled and visible state in the property grid stays the same.